In the activation service, the flag that decides whether to launch the GUI process is called isRunning. It actually means the opposite: the process still needs launching. A comment has to warn readers about this. The flag's name should say what it means, so the launch logic reads correctly without that warning.

The activation code asks for the window handle with ActivateWindow set. It then sets a boolean to true and clears it only when the returned WindowHandle is non-null and equals NativeMethods.GetForegroundWindow(). If the flag is still true, it calls guiProcessLauncher.LaunchGuiProcess. The logic is right, but the variable is named isRunning. When true it means "not confirmed in front, so launch," which is close to the reverse of what the name says. The comment starting "Despite the name" exists only to make up for that.

I'm renaming the variable to needsLaunch and not inverting it into something like isInForeground. Keeping the polarity leaves the default of true, the single assignment to false and the if condition all as they are, so nothing about the behaviour can change. The comment then just states what true means. The other cases stay as they are: a null handle still launches, and so does a different foreground window. The variable is local, so nothing else in this file needs updating. Any existing tests of the launch/no-launch decision should keep passing unchanged.